Picking a different storage folder from the store-folder drop-down does nothing. The text box, the saved UPCStoreFolder registry value and the restore view all stay on the old folder. Choosing an entry should switch the active store folder as the handler's documentation describes.

ComboBoxUPCStoreFolder_SelectedIndexChanged already does the right work. It copies the selected item into TextBoxUPCStoreFolder, writes it to HKCU\SOFTWARE\UPcentral as UPCStoreFolder, and reloads the restore view when RadioButtonRestore is checked. But it has no Handles clause, so nothing calls it unless it is wired up somewhere else. From the symptom, that wiring probably does not exist. ButtonRemoveStoragelocation_Click in the other partial file has the same gap, so the remove button does nothing either. I'll add Handles to both methods rather than wire them by hand with AddHandler. That matches the declarative style a WinForms form normally uses, and it keeps each subscription next to its handler. I should still check that no AddHandler for these two events exists elsewhere, because that would make each handler run twice.

A test should start with two store folders in the list and set SelectedIndex to 0. It should then check that the text box and the UPCStoreFolder registry value both change to that entry. Next it should click the remove button and check that the entry is dropped from UPCStoreFolderList and from the combo box.